The serializer for the trade contract writes string fields such as Username, equityNumber, equityName and currencyCode through a local byte buffer named __tmpVar__. The name says nothing about what the buffer holds, and it reads like a reserved or tool-made identifier, which makes the method harder to read and review. Sibling files in this namespace are being cleaned up the same way, with names like listMarker and dirtyByteCount. I want these buffers to have a plain name that describes their contents. The bytes written to the stream must not change in any way.

Each string field in the serialize method follows the same pattern inside its own dirty-bit block. Where the lines show it, the block first writes a uint tag such as 3361, 3393 or 3873. It then encodes the string as UTF-8 into a local byte array, or uses an empty array when the field is null. It writes that array's Length as the length prefix, then the bytes themselves. The local is called __tmpVar__ in every block. Each declaration sits in its own if body, so the scopes never overlap and the same name can be declared again without conflict.

There is no bug here, only a readability problem. __tmpVar__ hides what the value is: the UTF-8 encoding of a text field, whose length is a byte count rather than a character count. The comment above the Username block already makes that distinction. A name like textBytes carries it directly, and it matches the descriptive renames going into the other files in this namespace.

I considered pulling the three repeated lines into a shared helper, since the pattern is identical in every block. I'm keeping to a pure rename instead. That keeps the change small and easy to review, and it matches the scope of the sibling edits. Refactoring the wire-writing path would widen review for no functional gain. I'll use the same name, textBytes, in every block. Per-field names like usernameBytes would be more specific but would break the uniformity that makes the blocks easy to compare against each other. Reusing one name stays legal because each declaration lives in a separate if block. I need to make sure no enclosing scope in the method already declares textBytes, since C# rejects a local that shadows an outer local in the same method. I'll also search the file for any __tmpVar__ left elsewhere, so the rename is complete rather than partial.

The behaviour must not change. The conditional still picks the UTF-8 encoding or an empty array. The length prefix still comes from the array's Length, and the bytes are still appended right after it. A test should serialize an object with each string field dirty and compare the output byte for byte against the output from before the rename. The cases should cover a null value, an empty string and a non-ASCII value, so that the byte-count length prefix is checked. A test that round-trips through the matching reader is also worthwhile.